Several shared helpers in the web interface only work in narrow cases, and the newer screens (a firewall checker, a phone status list and other pages) need more. Property updates work only for extensions, and they reload the number after every property they create. DID lookups accept only Windows Forms tree nodes and a list of lines. The file writer accepts only zip entries. The DID node lookup also picks up nodes from other lines, and new forwarding profiles may not be persisted. These helpers should work for any number and for WebGUI controls, and they should return correct results.

Today `CreateOrUpdateProp` takes an `Extension`. It creates the property as Internal when it is missing and saves it only when the value changes. When it has just created the property, it calls `ext.Refresh()`. Nothing in that logic is specific to extensions, so I widen the parameter to `DN`. I also add a `refreshOnCreate` flag that defaults to true, so existing callers behave the same. Callers that write many numbers in a row can pass false and avoid one reload per created property. I still need to check that `GetPropertyByName` and `Refresh` behave the same on every `DN` subtype that callers will pass.

`GetDidDict` has two problems. First, it casts `line` to `ExternalLine` inside the loop, so any other kind of `DN` throws as soon as a node carries a rule. Second, it accepts a node when its rule equals one of the line's rules or when the two rules merely share the same `Data`. That second condition pulls in nodes that belong to a different line with the same DID, which contradicts the helper's own summary. So I use a safe `as` cast and return an empty dictionary when the line is not external, and I match on `Equals` only. The signature and the dictionary move to `Gizmox.WebGUI.Forms.TreeNode`, because the callers are WebGUI trees. The loop still walks `parent.Nodes` as the Windows Forms type and stores each node cast to the WebGUI type. I need to confirm that this cast always succeeds for these trees; otherwise the dictionary would hold nulls. Alongside this, I add a `GetDidCount` overload for a single `ExternalLine` that wraps it in an array, so callers do not have to build one.

In the forwarding-profile helper, new profiles come from `ext.CreateFwdProfile`. They are then pushed back by assigning `ext.FwdProfiles = profiles.ToArray()` before `ext.Save()`. Relying on that assignment is probably not how the configuration layer persists child objects. Instead, I save each new profile right after creating it and drop the array assignment. `CurrentProfile` is still chosen from the list by the status's name, and `ext.Save()` still runs.

`WriteFile` only accepts `ref ZipInputStream`. A plain download stream needs the same copy-to-file behaviour, so I add an overload on `ref Stream` and make the zip version forward to it through a local variable. Because the value goes through a copy, a reassignment inside the general version would not reach the zip caller. That is harmless as long as the method only reads from the stream.

Other code moves with this. `DeleteDnsFromList` becomes generic over the list item type, `AsyncOp` gets default arguments, and new controls appear that will use these helpers. Any call sites that pass `System.Windows.Forms.TreeNode` dictionaries to `GetDidDict` still need a look.

Tests should cover the following:
- `CreateOrUpdateProp` on a non-extension `DN` returns true only when something was saved, and refreshes only when a property was created and the flag is true.
- `GetDidDict` returns an empty dictionary for a non-external line and excludes nodes from another line that share a DID.
- The stored nodes in `GetDidDict` are non-null.
- Newly created forwarding profiles exist after a reload.
- `WriteFile` produces identical bytes from a zip entry and from a plain stream.